The data-access class for the AMS_LCK table wraps every parameter value in an explicit (object) cast before passing it to AddWithValue. This happens in the insert, update, delete and select-by-ID methods. The casts add nothing: the method already takes an object, so they are visual noise that makes these methods harder to read and review. The sibling classes for the same database are getting the same cleanup. I want these calls to read plainly and match across the classes, with no change in which rows are inserted, updated, deleted or read.

Every method in this class builds a SqlCommand against AMS_LCK and fills it with parameters through cmd.Parameters.AddWithValue. Each value is written as (object)this.AMS_ID, (object)this.IS_LCK and so on. The insert binds AMS_ID, IS_LCK, F_TYPE, A_RESON and PROVIDER. The update binds those five plus ID. The delete and the select-by-ID bind only ID. After binding, each method opens the connection and runs the command.

The second parameter of AddWithValue is already typed as object. Whatever the property types are, a value type gets boxed and a reference type converts implicitly. So the explicit cast compiles to the same thing as passing the property directly, and the parameter ends up with the same value and the same inferred SqlDbType. The casts are pure noise, and that is the whole motivation. Dropping them changes nothing at runtime.

The cast is not always redundant, and I need to be careful about that. In the class that works with the YT table, parameters such as M_ID_FROM are written as (object)this.M_ID_FROM ?? DBNull.Value. There the cast gives both operands of ?? a common type, so removing it could stop the code from compiling or change its meaning. In the FAT class, (object)this.F_COMP?.ToString() also stays as it is. In this AMS_LCK class none of the calls use ?? or ?., so every cast here is the plain redundant kind and can go. I am not adding null-to-DBNull handling in this pass. How a null property is sent is the same before and after, and it deserves its own look rather than being mixed into a readability cleanup.

The same edit applies to the companion classes. In FUNKEY every cast goes. In YT only the ID casts go and the DBNull-coalescing lines stay. In FAT the simple casts in the delete methods go and the F_COMP line stays. The SQL text, the parameter names and the order of operations stay the same everywhere. I should still check any other AddWithValue call sites in this class outside the methods I am editing, so the style is consistent within the file.

Since the compiled behaviour does not change, the main check is that the project builds with no new warnings or errors. A useful test inserts an AMS_LCK row and reads it back by ID, then updates it and reads it again. Finally it deletes it and confirms the select by ID finds nothing. It should assert each step affects one row and the fields round-trip as written. That confirms every parameter still reaches the command with the expected value and type.